The reset-password panel sends its lobby requests with bare numbers, 10 for a login password change and 133 for setting or changing the second password. A reader cannot tell what each call asks for without cross-checking the message definitions, and a mistyped number would go unnoticed. The calls should say by name which request they send, and the login and reset panels should no longer fetch an auth response they never use.

In the confirm handler, the panel branches on m_PasswordType. It sends 10 for eModifyLoginPassword and 133 for both eModifySecondPassword and eSetSecondPassword. The setup branch first compares m_OldPassword against GameData.Instance.s_LoginPanel_Password. The comment says the field is then cleared, so 133 goes out with an empty old password. That branch also reads GameData.Instance.UserAuthenRes into a local it never uses, and the login panel does the same in its save-account block. I plan to import Game.Network.Message and pass the matching RadiusMsg names instead of literals: RADIUS_CHANGE_PASSWORD for the login password, and RADIUS_SET_PASSWD_REQ for both second-password flows.

Before relying on those names, I need to confirm they equal 10 and 133 and that SendNetMessage accepts them without a cast. If either value differed, the panel would quietly send a different request. I keep a single name for both second-password paths because one request covers both, as the existing comment says. The stale comment that still quotes 10 and 133 is acceptable, since it documents those values. The unused UserAuthenRes reads come out in both panels. The only check worth writing is that each password type still sends the same value as before. Nothing else changes: the comparison, the early return and the close-without-waiting stay as they are.